The stub classes in NationalInstruments.UI.Fakes clutter every null check with a redundant cast to object, on both the instance observer and the behavior delegates. The checks should read as plain null comparisons across all stubs, without changing how any stub behaves.

Each stub member follows the same pattern. It reads InstanceObserver into a local and tells it about the call under the declaring type. It then copies the delegate field, such as ToString01, DisposeBoolean or GetServiceType, into a local and invokes it if it is set. Failing that, it falls back to base when ___callBase is true. Every one of these checks is written as a cast to object compared with null. The cast only matters when a user-defined equality operator could change the meaning. The observer local is typed as an interface, so its comparison with null is a plain reference check anyway. The delegate types do have framework equality operators, but those give the same answer against null. Dropping the cast therefore changes nothing and makes the code read normally.

I apply this everywhere the pattern appears, not just in ToString. That includes the Dispose, GetService and CanRaiseEvents members and the compound SiteGet/SiteSetISite check that decides whether to attach the backing field. Other stub files probably carry the same casts and need a pass. The ordering stays the same: the observer first, then the delegate, then base. A test should pin down that the observer still records the call even when the delegate throws. It should also check that a set delegate wins over CallBase, and that CallBase with no delegate still reaches base.